The segment readers that pull values out of HL7 response segments are awkward and have a bug. When a field holds several repetitions of a composite value, the reader that takes a component and array position decides whether the field is empty by looking at the wrong field. It can return the default for a field that has data, or go on and read a field that is empty. Segment classes also cannot ask how many repetitions a field has. Every call must also spell out repetition 0 and a default value. Reads should look at the right field, and the common case should be short to write.

The segment base class wraps a generic `_seg` and offers typed getters: `GetDateValue`, `GetDecimalValue`, `GetIntValue` and several `GetStringValue` overloads. Each of them takes a field index, a repetition index and a default, and some also take a component index and an array index. The five-argument `GetStringValue` first guards with `_seg.GetTotalFieldRepetitionsUsed(fieldIdx + 1) == 0`. It then reads `_seg.GetField(fieldIdx, idx)`. The guard and the read use different field numbers, and that mismatch is the bug. If the field is populated but the next one is empty, the method returns the default and the value is lost. If the field is empty but the next one is not, it carries on into the casts. The `fieldIdx + 1` looks like a 0-based to 1-based conversion. But `GetField` in the same method is called with plain `fieldIdx`, so both calls probably expect the same numbering. I will drop the `+ 1` so the guard checks the field that is actually read.

Segment subclasses also need to know how many repetitions a field holds, for example to loop over a repeating field. I will add a small protected pass-through to `GetTotalFieldRepetitionsUsed(fieldIdx)`. That keeps `_seg` access inside the base class and uses the same numbering as the corrected guard.

For the verbosity, I will give the trailing parameters default values instead of writing more overloads. The repetition index defaults to 0 and the default value defaults to null. Adding overloads would double the number of methods, and there are already several `GetStringValue` shapes. I checked that the defaults do not make overload resolution ambiguous. The variants that take a component index keep `idx` and `colIdx` required. So `GetStringValue(n)` and `GetStringValue(n, r)` can only bind to the simple form, and a call with three ints can only bind to the component form. The same reasoning holds for the two `GetDateValue` forms. The static `GetStringValue` helper in the provider code gets matching defaults, including `colIdx = 0`, so both layers read alike.

One edge case needs care. Most existing callers probably pass `""` as the default, but the new default is null. Only callers that omit the argument change. Those must be new or rewritten calls, and each needs a look at whether it treats null differently from an empty string. Inside the class, `GetDateValue` still passes `""` explicitly to `GetStringValue`, so date parsing behaves as before. Any subclass or caller that worked around the old off-by-one, for example by passing a shifted index, probably needs checking too.

A test should build a segment where the target repeating composite field is populated and the following field is empty. The array-indexed `GetStringValue` should return the real component value, not the default. A second test should use the reverse layout, with the target field empty and the next field populated, and expect the default. I would also check that the new repetition count returns 0 for an empty field and the right count for a field that repeats. A single-argument call to `GetStringValue` and `GetIntValue` should read repetition 0 and give null when the field is absent.